The Y-position calculations for the chart series cast every operand to double, even where C# already promotes them. The redundant casts make the formulas harder to read. Simplify them so each keeps exactly the same Y values (100 down toward 0), in this view model and the related one.

Both loops in this view model compute y as points.Length minus x, divided by points.Length, times 100. Each operand is cast to double explicitly. Only one cast is needed: once points.Length is a double, subtracting the int x promotes x to double. The quotient is then a double, so dividing by the int points.Length still does floating-point division. Keeping the leading cast on points.Length and dropping the casts on x and the divisor gives identical results. I must not move the single cast outside the quotient's parentheses, because that would turn the division into integer division and flatten every value to 0 or 100.

The sibling view model uses a similar formula that casts the whole difference first. There I only drop the cast on the divisor. A test should check that, with 4 points, the values come out 100, 75, 50 and 25, as the comments describe.